The random level-up box placement in UI_Main collects the non-empty equipment slots into a list named freeIdList, which suggests the opposite of what it holds. Rename it so the name matches its contents and readers aren't misled. Behavior must not change.

When hasRandomLvUp is set, the code loops over ui_Equipement.SlotCount and adds every index for which isSlotEmpty returns false to a list. It then picks one entry with UnityEngine.Random.Range and falls back to slot 0 if the list is empty. LvBoxRect is moved to the chosen equipSlots rect. The comment above the list already says it holds the slots that are not empty, but the variable is called freeIdList. Anyone skimming the code could read "free" as empty slots and "fix" the condition the wrong way.

I'll rename it to filledSlotList at the declaration, the Add call, the Count check, and the indexing expression. I'll leave the logic alone, including the slot-0 fallback and the exclusive upper bound of Random.Range over the list count. The variable is local, so nothing else needs updating. A test should only confirm the box still lands on an occupied slot, or on slot 0 when every slot is empty.